The pointer-based class ArrayToolsUnsafeImpl has grown large, and not everything in it is pointer code. The Range overloads for RangeSB, RangeS, RangeF and RangeD arrays, which merge a span of ranges into one enclosing range, use plain array indexing but sit in the middle of the unsafe loops. The class should be organised so this group can be kept and maintained on its own, apart from the pointer work. Callers must see no difference: the same public methods, the same results, and the same exceptions for bad input.

Today ArrayToolsUnsafeImpl is a single class declaration. Its summary describes it as pointer-based overrides whose loops are not bounds-checked past the first element. Near the end of the same region, though, there are eight Range methods: a one-argument form for each of RangeSB, RangeS, RangeF and RangeD that forwards to Range(a, 0, a.Length - 1), and a three-argument form. The three-argument form seeds max and min from a[x1] and loops i from x0 while i < x1. It tests High and Low separately, because one entry can widen both bounds. None of this uses pointers, so its placement misleads anyone reading the unsafe code.

I plan to mark the class partial and take the Range group out of this body, so another part of the same class can hold it. I prefer this to moving the methods into the base ArrayToolsImpl. They are declared public virtual, not override, and I need to check whether the base already has matching signatures before I change where they live. Keeping them in the same class keeps overload resolution and virtual dispatch exactly as callers have them now.

The behaviour has to survive the move unchanged, including the odd cases. If x0 > x1 the loop does not run and only a[x1] counts. There are no argument checks, so an empty array reaches a[-1] and throws IndexOutOfRangeException. The RangeSB doc comment records these rules and should move with the code. Every declaration of the class has to carry partial, with the same accessibility and namespace. The indentation suggests the class may be nested inside another type, and if so the outer type must allow a second part as well. That needs a look. The new part needs no unsafe context.

Tests should pin down the following: correct min and max over a mixed array for each of the four types, a single-element array, a span where x0 > x1 returning a[x1], a sub-span that ignores elements outside it, and an empty array throwing IndexOutOfRangeException.